Saving a connector entry records its creator by its own copy of the "current user, anonymous stored as null" rule. It reads the user directly, while the credential controller resolves it through its own route. Both save paths should share one rule so they cannot drift.

Right now `SaveEntry` in the connector store asks `UserController.Instance.GetCurrentUserInfo()` for the user and passes `userId > 0 ? userId : null` as the creator. The overload in `CredentialController` gets the user through `ServiceLocator<IUserController, UserController>.Instance` and nulls any id below 1. For integer ids those two checks mean the same thing, and a missing user gives null in both. The trouble is the two lookup routes. A test or host that swaps `IUserController` through the service locator probably changes only the controller's path, and the two copies of the rule can drift apart later.

I'll move the controller's logic into one internal static helper. The controller overload will call it, and so will the connector store. I won't copy the service-locator lookup into the store, because that would still leave two copies to maintain. Calling the helper from the store only works if both classes are in the same assembly, so that needs checking. Once the store stops using `UserController`, I can drop the `DotNetNuke.Entities.Users` import.

Tests should cover a mocked `IUserController` returning UserID -1, 0, no user at all, and a positive id. Saving through the connector store should record null for the first three and the id for the last.